The arrows test for the time fields sets the scroll bar's Value directly, so it never checks what actually happens when a user clicks the up or down arrow. On Mono, clicking an arrow moves the focus onto the scroll bar, so the arrows no longer step the hour, minute or AM/PM field the user was in. Clicking the arrows should leave the focus in that field and step it within its range, as on Windows. The test should exercise real clicks.

Today ArrowsStepTheFocusedFieldWithinItsRange drives vScrChange by assigning Value 2 for down and 0 for up, and it finally asserts that Value has returned to 1. That bypasses everything a click does, so the focus problem on Mono goes unseen. I want the test to send a left button down and up (&H201, &H202) through the scroll bar's WndProc, at a point near the top or bottom arrow: y of 2 for up and Height minus 3 for down, with x of 5. Mono places the arrows only when it paints them, so I call Refresh before sending the messages. Ui.Raise currently takes an EventArgs, and a Message is not one, so its parameter needs to widen to Object. The reflection call stays as it is.

The form fix belongs in frmMain_Load. Through reflection I call SetStyle to clear ControlStyles.Selectable on vScrChange, so a click no longer takes the focus away from the field. Since the test now goes through clicks, the assertions on field text check the focus as well. If the focus moved, the next step would hit the wrong control. I am dropping the final check on Value. It pinned how the scroll bar was being driven, not what the user sees. The test still covers the minute stopping at 59 when stepped up twice from 58, hour 12 and 11, and AM/PM toggling in both directions.